The unit language variants dialog needs a way to create a fresh multilingual text for a given workplace user. That text should start with one empty entry in the user's preferred language, not in the tenant language. Today no constructor does this, so the dialog can't offer an empty user-language entry to fill in.

MehrsprachenText already has a constructor that ends by initialising and creating a single SprachText for PreferedSpracheID. What's missing is one that takes a User plus the kind of text. The enum MehrsprachenTextType currently names only VERTEIL, for the unit language variants, and the kind isn't persisted. So the new constructor only needs the parameter to tell it apart from the other constructors. It doesn't store it. It mirrors the existing pattern. In design mode it returns early so the designer doesn't touch user data. Otherwise it assigns user, sets MandantenspracheModus to false so the preferred language comes from the user and not the tenant, calls Init, then creates an empty Texte list with one SprachText for PreferedSpracheID.

I'm not adding a bool flag to the existing constructor, because that would make its call sites ambiguous. I still need to check how Init and PreferedSpracheID depend on user and MandantenspracheModus, since they have to be set before Init runs. A test should check that the new text has exactly one empty entry whose language is the user's preferred one.